After logging out and logging back in, the tables checklist shows every table twice (or more), because entries from the previous session stay behind, only unchecked. The list should be empty after logout so that each table appears once per session. Separately, detaching from tables and scanning windows leaves graphics and process handles undisposed, which piles up over long sessions. Those should be released promptly.

Logout turns off tableScanTimer, detaches every table and clears the tables collection. It leaves tablesCheckedListBox untouched, and its comment says the items remain, only unchecked. After the next login the scan finds the same windows again and lists them a second time. The fix is to clear tablesCheckedListBox.Items right after tables.Clear(). That keeps the list and the collection emptied together, and the timer is already off, so no tick can repopulate either one mid-teardown. The comment needs rewording to match. I still need to check whether clearing the items fires an item-check handler that touches tables. If it does, running the clear after tables is emptied should leave that handler nothing to act on.

In DetachFromTable, table.Overlay is a Graphics whose GetHdc result goes to DestroyOverlay, and the Graphics is never disposed. I'll dispose it after DestroyOverlay and before nulling Overlay, which releases the DC. In the scan, the Process obtained only to read MainModule.FileName is never disposed, so I'll wrap it in using inside the existing try. The catch still swallows failures and the window-message fallback still runs. A test should log in, scan, log out, and log in again, then confirm each table is listed once. It should also confirm that detaching twice does not throw.